Two tests in the level tests repeat the same five-step sequence for buying the "unlock all levels" offer. One test reaches it from tapping a locked level, the other from the episodes screen's unlock button. Each copy checks the dialog text, accepts it, has the store report success, waits, and confirms the levels are open. Duplicated steps drift apart when the purchase flow changes. I want one shared way of doing this, so both tests keep asserting exactly the same thing.

Today both the level-5 test and the episodes-unlock test do the same things inline. They assert that Dialog() reads "Unlock all levels for N/A?", then Click("yes"), then tell InAppPurchaseIOS.Instance to report Success for OptionsManager.mLevelsOpenedId, then Run(0.5f), then assert that OptionsManager.Instance.mLevelsOpened is true. The only difference is the formatting: one copy has a blank line after the dialog check. The two tests differ only in how they reach the offer (Click("level5") against Click("unlock")) and in what they check after it.

I'll lift the shared sequence into a private instance helper in this test class and call it in place of both copies. Other test classes are moving shared helpers such as OnLoad, Anim, Cat and Clip up into GameTest, so GameTest is a natural second home. But this purchase sequence only matters to the level tests and depends on the unlock dialog wording, so I keep it local. I also leave the click that opens the offer out of the helper. The callers reach it by different buttons, and keeping that step in each test keeps clear which path the test covers.

Behaviour must not change. Every assertion stays, in the same order, with the same half-second run after the store callback, so the tests should still pin down the same things. The follow-up checks stay in each test: loading level_1_5 in one, and the doors opening and the unlock button disappearing in the other. A short doc comment on the helper will say that it takes the offer and that the store answers it as paid.